SetImpulseTime still names its parameter and local byte array "offTime", which looks copied from SetOffTimer. Anyone reading or calling it could think it sets an off timer rather than the pulse length. The names should say that the value is the impulse time.

SetImpulseTime takes a UInt16, splits it with BitConverter.GetBytes, and builds a three-byte buffer. Byte 0 is Commands.SetImpulseTime, and the two value bytes follow in the order GetBytes returns them. The buffer then goes to InternalWrite. The doc comment already says it reuses SetOffTimer's layout with the pulse length in the value bytes. The parameter and the local are still called offTime and offTimeBytes, though, so the code contradicts its own summary. Callers who use named arguments or read IntelliSense are likely to be misled.

I will rename both to impulseTime and impulseTimeBytes and leave the byte layout and write path untouched. The behaviour stays the same. The only compatibility risk is callers who pass the argument by name as offTime. I still need to search the project for such calls. A test can check that the buffer bytes are unchanged for a known value.